The map module no longer builds against the current host-side map control and shared types: several references point at enum and type names that are no longer what those members are declared as. The grid border width unit check is one of them. Everything should compile again without changing behaviour.

This spot builds the grid border's AreaStyle. It reads DefaultGridBorderStyle.LineWidthUnitType from ThemeManager.Instance.MapControl and compares it against LineWidthUnits.Pixel. Pixel maps to LineWidthUnit.Pixel, and anything else falls back to LineWidthUnit.Point. The comparison no longer lines up with how LineWidthUnitType is typed, which is probably a plain integer now. So the check needs a value of matching type. The lightest fix is to compare against (int)LineWidthUnit.Pixel. That keeps the existing ternary and the Point fallback exactly as they are, and it avoids pulling in a separate enum just for one equality test. It does assume the stored integer uses the same numbering as LineWidthUnit. I should confirm that wherever the host writes the value.

The same kind of realignment is needed in the other files. The slidebar checks compare against SlidebarStyle.SingleYear. The print dialog checks use the print/export type enums. The label list uses COLORBY, and the range settings and pie fill-style key need their corrected names. A test should check two things. A Pixel setting has to give a pixel-width grid border. Any other unit value has to still give Point.